The log-line classifier builds its regular expressions with two option constants whose names are single capital letters, O and I, plus a short alias for the regex options type. At a glance O and I look like the digits 0 and 1, and a reader cannot tell which option set a pattern uses, such as whether it ignores case, without scrolling to the top of the class. I want the option names to say what they mean, and the alias gone, so the patterns read on their own. Every pattern must keep exactly the options it has today.

At the top of LogLines the file imports an alias, RO, for System.Text.RegularExpressions.RegexOptions. It then declares two constants from it. O is CultureInvariant and I is IgnoreCase combined with CultureInvariant. Almost every static Regex in the class takes one of them. The Shape factory uses O, and so do Time, FailedCount, SkippedCount, Zero, WarnFirst and Quiet. Busy, Bad, Retried, GoodStart, WarnWords and Good use I. The difference matters. The doc comment on Quiet stresses that it is case-sensitive, and the ignore-case patterns rely on matching mixed-case log text. That whole distinction rests on one letter, and the letter looks like a digit.

The fix is a rename and nothing more. I'll call the constants Invariant and InvariantIgnoreCase, typed directly as RegexOptions, so the RO alias has nothing left to serve. Once both constants are rewritten in full, the using line can go. I'll still need to check that nothing else in the file uses RO. Any leftover use would fail to compile, so the build settles it. I'm keeping named constants rather than writing RegexOptions.CultureInvariant inline at each call site. A dozen or so patterns share these two option sets. A name keeps those lines shorter than the inline form and puts the choice in one place. The case-sensitivity now shows in the name itself.

One pattern, Exit, already passes RegexOptions.CultureInvariant inline instead of O. Its value equals the new Invariant constant, so switching it would be harmless. I'm leaving it alone to keep this change a pure rename of what exists. It's worth a separate look later for consistency.

There is an initialization-order point to respect. The comment in the Shape factory explains that it and Literals may read only constants. Shapes is built while the class's statics are being initialised, and a static readonly field declared further down would still be null at that moment. The renamed option sets must therefore stay const and not become static readonly fields. As consts they are compile-time values inlined at each use, so declaration order cannot affect them. A switch to readonly RegexOptions would not give null, because it's a value type, but it could quietly read as zero, meaning no options, during Shapes construction. Keeping const avoids that trap.

Nothing outside the class should change. Both constants are private, the option values are bit-for-bit identical, and every Regex gets the same flags it had before. The pattern strings themselves stay untouched. The edit has to be careful here, because several lines are long verbatim strings. I want to replace only the trailing argument and not disturb any character class or alternation near it. After the edit, each Regex that passed O should pass Invariant, and each that passed I should pass InvariantIgnoreCase. No regex should swap between the two.

For tests, the existing classification tests should pass unchanged. If coverage is thin, two cases would pin the option choice. First, an upper- or mixed-case failure phrase such as "Permission Denied" or "FAILED" should still count as bad, because Bad ignores case. Second, a lowercase engine message such as "nothing to do" should not be treated as quiet, because Quiet is case-sensitive and lists "Nothing to do". A swap of the two constants anywhere would show up in cases like these.